Rendered bitmaps come out wrong on displays that are not at 96 DPI: the pixel size ignores the DPI, so content is cropped when DPI is higher. Separately, copying pixel data into a narrower target misplaces each row's edge cells. Both should produce correct images.

The render helper builds its RenderTargetBitmap from maxWidth and maxHeight, which are device-independent units, while passing dpiX and dpiY to it as well. The bitmap's pixel size then matches the canvas only at 96 DPI; at higher DPI the canvas is drawn larger than the bitmap and gets cut off. I scale each extent by its own dpi over 96 before Convert.ToInt32. The existing note about banker's rounding still holds, so the result can still be off by a pixel. A test should render at something like 144 DPI and check that the pixel size is 1.5 times the logical size.

In the copy loop the row-boundary check fires when (i + 1) % width == 0. That is the last cell of each target row. So the offset is moved, which skips the remaining source cells when the source is wider, before that last cell is written. Each row's final cell is therefore taken from the wrong source position. The intent is to run the check on the first cell of each new row, so I test i % width == 0 and guard i != 0 so the first row is not shifted. A test should copy a wider source into a narrower target and check the first and last column of every row against the source.